The step replacer stands in for sub-expressions (absolute values, radicals, function applications, powered groups) with ordinary letters such as p, q, z, h, r and v. Those are letters a user can type. When a problem already uses several of them, the replacer skips them and can run out of placeholders. The borrowed letters also take part in term ordering, so a product like 5x times a radical may come out written with the radical first. Placeholders should never clash with user variables and should keep the usual written order. Bracket groups holding only theta or pi should count as holding a variable.

Today StepReplacer picks placeholders from three fixed letter sets: TRIG_SUB_VARS "pqjkwg", ROOT_SUB_VARS "zhmf" and OTHER_SUB_VARS "rvbdyu". The placeholder function hands out the first letter of the set that occurs neither in the text, nor in p3, nor among the placeholders already given. It returns "" when none is left. So every variable the user writes from those sets shrinks the pool. A problem in p, q, r and z loses placeholders for no real reason, and in the worst case a group is left unreplaced. The only rule the comments give for the letters is that none belongs to a function code, though h is in sih, coh, tah, cth, seh and csh. Nothing keeps them apart from real variables.

The second cost is ordering. The comments say SimpleExprOper.arrangeExprOnce sorts factors by Asc, code page 1252. A radical stood in by "h" sorts before "x", so 5x with a radical can be rearranged with the radical in front. Trig placeholders need their own handling so they sit at the end of a term, and SimplePolyOper.arrangePoly has to leave their polynomial in its order. I want to confirm that both of those key on the placeholder set through AlgStr.hasTrigSubVars and hasRootSubVars, and not on letter values, before I change the characters under them.

My plan is to use control characters, which no one types into a problem. For the trig placeholders, Chr(8) to Chr(13) keep six slots, as before. For the others I want characters whose Asc codes come after "z". In 1252 most of 0x80 to 0x9F map to printable punctuation, so I am using 0x81, 0x8D, 0x8F, 0x90 and 0x9D, which are probably the positions that stay as themselves, plus 127. That leaves three root and three other placeholders where there were four and six. I accept this because they can no longer collide with user variables, only with each other and with p3. Using Greek or other Unicode letters is the obvious alternative, but they are real letters a user could type, and their ordering under Asc in 1252 is unclear.

These characters are not letters, so MathChar.isVariable has to accept them, as it already does theta (ChrW(7)). Otherwise the operators would treat a placeholder as an operator or a digit. For the same reason the p1 test in the replacement loop cannot stay group.ToLower <> group.ToUpper. That test misses a group holding only theta or pi, and it would miss a group holding an earlier placeholder. I am switching it to New MathString(group).hasVariable, which goes through isVariable. The doc comments also need to say "character" and "variable" instead of "letter", and the trig example should no longer name p.

There are edge cases to check. Chr(9) through Chr(13) are whitespace to .NET, so any Trim, split on line breaks or whitespace collapse that runs while placeholders are in the text would eat or break them. I need to look at the operators that see the replaced text. Also, a placeholder that somehow escapes replaceVarWithValue would now show as an invisible character instead of a stray letter, so the round trip has to be complete.

Tests should pin down several cases. A product of x, a constant and a radical must keep x first. A problem written in p, q, z, h, r and v must still get all its groups replaced and restored exactly. A bracket group holding only theta must be replaced under p1. isVariable must be true for every placeholder and false for ordinary punctuation. The same text must still get the same placeholder.